The download code that works out the requested start position is spelled inconsistently. Locals that hold it are named `_requestedStartSport`, which reads like a class field and says "Sport" rather than "Spot". In a related file the helper itself is misspelled `GetRequestedStartSport`, while here it is already `GetRequestedStartSpot`. The goal is one correct, local-style name throughout, so the packet leftover and offset logic is easier to read and search. Download behaviour must not change in any way.

In this file, two methods call `GetRequestedStartSpot()` and store the result in a local named `_requestedStartSport`. The first is the packet-post path that carries leftover values forward. It checks for success and whether `FirstSample + _data.Length` reaches the start, then computes `wasteCount`, `overFlow` and `leftOverData`. The second computes `numberOfGarbageScans` as the offset of the start past `FirstSample`. The underscore prefix makes these read like fields, and "Sport" does not match the helper they come from. The same typo sits on the helper in the companion file, `GetRequestedStartSport`, and on its `requestedStartSport` local and call sites. Those get renamed together so the project uses one spelling.

I am keeping these as plain locals named `requestedStartSpot` rather than caching the value in a field. The value is read fresh from the recorder's download request on each call, and a field could go stale between requests. A pure rename changes no comparison, conversion or arithmetic. The one thing to confirm is that no real field called `requestedStartSpot` exists in this class for the new local to shadow. I also want a project-wide search for leftover "StartSport" spellings, including any reflection or string use of the old helper name. The helper is private, so outside callers are probably not an issue.

No new test is needed to prove the rename, but existing coverage should still pass unchanged. It is worth pinning the example in the comments. FirstSample 10, start 13, 100 values and 6 channels should give a waste of 3, 16 full scans and 1 carried value. The case without an offset should also be covered, where the packet starts after the requested start.